Name fields in our parsed SMF records come out as garbage. Policy, workload, service class and service class code names in the type 72 workload section show this, as do job, user ID, program and proc names in other record sections and the 8-byte names in several type 92 sections. The records come from z/OS and their names are EBCDIC, but the parser reads them as ASCII. Reports and filters keyed on these names are useless as a result. These fields should decode to the readable names the mainframe shows. The rest of each property's behaviour should stay as it is.

Each of these properties is an 8-byte name field. Examples are PolicyName at offset 4, WorkloadName at 80, ServiceClassName at 120 and ServiceClassCode at 232, plus R723MIDN and R723MIDU. Elsewhere there are SMF92RDD/RTN, SMF92SDD/STN, SMF92UDD/UTN, SMFSTPRN, SMFSTSPN, SMFSTJBN, SMFSTUIF, SMFSTPDN and the S42JD name fields. Every getter follows the same pattern. It returns the cached string if there is one. Otherwise it returns null when the buffer is shorter than offset plus 8 or the first byte is zero. Otherwise it decodes with AsciiDecoder.ToString and caches the result. The bytes in these fields are EBCDIC, so mapping them as ASCII gives the wrong characters. Uppercase letters, digits and the 0x40 padding blank all land outside the printable ASCII letters.

I could change AsciiDecoder itself to treat its input as EBCDIC. That decoder is probably used for other fields too, though, and some may really hold ASCII or may need different handling. Flipping it globally would quietly change all of them. Adding an EBCDIC conversion inline in every getter would work too, but it repeats the same code dozens of times in files that are already hard to read. I'd rather route these name fields through one dedicated EbcdicNameDecoder.ToString with the same (data, offset) shape. That way each getter keeps its exact structure and only the decoder call changes. That decoder is also the single place to settle how 8-byte EBCDIC names are converted and padded. Text fields that aren't names, such as the description properties next to these in the type 72 section, I'm leaving alone for now. Whether they need the same treatment needs a separate look.

The guard conditions have to stay exactly as they are. The length checks, like data.Length < 12 for offset 4 and >= 0x3C for offset 0x34, stay unchanged. The first-byte-zero test stays too. A zero-led field still returns null, and because null is never cached it is checked again on each read. The doc comments describe that behaviour, and callers probably rely on null meaning "absent". One edge case is a field padded with EBCDIC blanks (0x40) rather than zeros. Its first byte is nonzero, so it passes the guard and gets decoded. The decoder needs a clear rule about trailing blanks so that names come out without padding noise. A field that is entirely blank is another case to decide deliberately.

The same substitution has to happen in every record class that decodes these 8-byte names. That covers the type 72 section here, the type 92 sections, the section with the SMFST fields and the type 42 job section. Other files with the same pattern probably need it as well, and a search for the remaining AsciiDecoder uses on name fields is worth doing before I call it done.

Tests should build a byte buffer with a known EBCDIC name, such as an uppercase name with digits, blank-padded to 8 bytes, at a field's offset. They should assert the property returns the expected readable string. They should also pin the unchanged behaviour. A zero first byte must return null. A buffer one byte too short must return null. A decoded value must be cached, so changing the buffer afterwards does not change the result. At least one test per affected record section would catch a missed getter.